The distribution chart cannot show its axis properly. Its frequency-axis ticks carry only the Lvl1 to Lvl4 priorities (every bin, even bins, multiples of 4, multiples of 10), and the chart only thins labels by High, MediumHigh and Low, so these ticks probably get no labels at all. Layers that paint in pixels also cannot place text at a value point, because they have no conversion from the axes' values to pixels. The graph also needs to clear its ticks and repaint after its axes change. The axis should show as many bin labels as fit without overlapping.

Today `PaintFrequencyAxis` measures the widest tick label and walks High, MediumHigh and Low. It stops at the first level that has ticks and whose labels fit in the plot width. If none fits, `labelled` is simply the last level tried, which is Low, even when no tick has that priority. The distribution graph builds its ticks with the priorities Lvl1 to Lvl4 only. None of its ticks match any level tried, so the axis probably ends up with no labels. The cause is that the level list does not include the priorities this chart uses.

I am adding Lvl1 to Lvl4 after the existing three levels and changing the loop. An empty level is skipped, so it never becomes the choice. A non-empty level is recorded, and the loop stops once that level's labels fit. If nothing fits, the fallback is the last level that actually has ticks, not an empty one. For the graph this means every bin is labelled when there is room. Otherwise it falls back to even bins, then multiples of 4, then multiples of 10. The existing charts keep their behaviour whenever one of High, MediumHigh or Low fits. One difference: if none of those fits but the chart has no Lvl ticks, the result stays at the last non-empty of the three, no longer an empty Low. I could have given the graph its own thinning, but one ordered list keeps the rule in a single place.

The graph's bar and marker layers paint without the value transform, yet they need to put text at value positions. So `LayerPaintEventArgs` now takes the `toPixel` matrix. It exposes a small wrapper that transforms one point and rounds it to a whole pixel. It wraps the matrix rather than handing it out, so a layer cannot change the transform that `OnPaint` is still using. The wrapper is constructed directly on that matrix, which makes this matter. I am also passing `ClientRectangle` as the bounds instead of the plot area, because the text is placed against the whole chart. The clip is still set to `area` before the layer paints, though, so anything outside the plot area is still cut off. That needs a look once the layers start drawing labels there.

For that text, `Static` gets three string formats. One centres the text below a point, one ends it at the point and centres it vertically, and one centres it above. It also gets measuring helpers that return a text's size in pixels, and its width and height rounded up to whole pixels. They measure on a 1×1 bitmap's graphics, so they work outside a paint call. That costs a new graphics object on every call, which is acceptable for a few labels but not for tight loops.

On the control, `SetFrequencyAxisTicks` keeps invalidating. I am adding a method that clears the ticks by setting an empty list, and one that only invalidates, for after the axes change. The graph already calls the clearing one before rebuilding its markers. The graph's designer and code now use `FrequencyAxis`, `LevelAxis`, `Paint` and `SetFrequencyAxisTicks`. The graph now reads `DistributionData`'s `iLower`, `iUpper`, `Histogram` and `dBin`. The other layers that build `LayerPaintEventArgs` or read `TranslatedClipBounds` need checking, since its meaning has changed.

A test should pin down the label choice. Ticks carrying only Lvl flags should get Lvl1 labels when wide enough, and fall to Lvl4 when narrow. When even Lvl4 does not fit, the last non-empty level should still be chosen. The conversion should map the plot corners to the expected rounded pixels.